When the tray app starts and the Windows service is paused or in a pending state, the tray icon stays blank until a later start or stop. When the service is not installed at all, reading its status throws and the app fails. Every icon change also leaks the previous icon object. I want the tray to always show an icon at startup, using the stopped icon when the status is unclear or unreadable. A missing service should be handled rather than crash, and replaced icons should be released.

Today GetServiceStatus creates a ServiceController for ServiceName, calls Refresh and switches on Status. It returns 1 for Running and 0 for Stopped, and -1 otherwise. The switch at startup only handles 1 and 0. On -1 neither menu item is disabled and IconChange is never called, so the NotifyIcon has no icon and the tray spot is empty. If the service is not installed, Refresh or Status probably throws InvalidOperationException, and nothing catches it there.

I'll wrap the Refresh and status read in a try that catches InvalidOperationException. A missing service then falls through to the existing -1 return instead of throwing. In the startup switch I'll add a default branch that sets the stopped icon and leaves both Stop and Run enabled. That keeps the -1 meaning of "ambiguous" and gives the user something visible. I'd rather keep one -1 value than add a separate code for "not installed", because the UI treats both cases the same, and I'll update the comment above the switch to say so. I only catch InvalidOperationException, so other failures are not hidden.

IconChange assigns a fresh Icon built from a file path each time, and the old one is never released. I'll keep a reference to the previous serviceIcon.Icon, assign the new icon, and then dispose the old one if it is not null. The first call, when no icon is set yet, must not fail. A test should cover three things: a paused or missing service at startup gives a non-null tray icon equal to the stopped one, a missing service does not throw, and repeated icon changes work without errors.